The generated resource groups in SRResources each have an UnloadAllRecursive helper, but nobody can call it. It is private and tied to an instance, while the groups are used statically through the type. A caller who wants to release a folder's assets and everything in its subfolders has to rebuild that list themselves. The recursive unload should be callable on any group, root or nested, in the same static way the other group helpers are used.

Every resource group class in this file has an UnloadAllRecursive method declared `private void`. Each one only forwards GetContentsRecursive() to TypeSafeUtil.UnloadAll. Being private, it cannot be reached from outside its own group. Being an instance method, it needs an object of a type that is, as far as I can tell, never created. The groups are probably static holders in practice, and the method calls GetContentsRecursive with no instance, so GetContentsRecursive is probably static too. That leaves the method as dead code. I am making it `public static` in every group, for both the top-level groups and the ones nested a level deeper. The body stays the same. The other SRResources partial files also declare it as a private instance method, either `private void` or plain `void`, which is private by default, so they need the same fix, or the API will be uneven across groups.

I considered removing the method outright, since some groups have no subfolders and their recursive list matches UnloadAll. But keeping one uniform surface on every group is simpler for callers and for whatever generates these files. A test should call UnloadAllRecursive statically on both a root group and a nested group, and check that this compiles and releases the recursive contents. For a group with no subfolders, the result should match UnloadAll. The DailyBtn change and its test expectation on `choosed` are separate from this and are handled on their own.